The VBoxII_SXSL setup screen builds its Standard, InternalAD and InternalVci tabs by handing a channel group to the shared channel table editor. Each hand-over forces the group to BaseModule first. Now that the editor's edited-module property is being reworked elsewhere, these forced conversions no longer fit it. The three tabs should pass their channel groups to the editor as they are, so the screen builds and still opens each group for editing.

In each of the three tab builders, the code asks ModulesControl.GetModuleEditor for an editor and returns early unless it is a ChannelTable. It then assigns EditedModule from StandardChannels, InternalADChannels or VciChannels, each explicitly cast to BaseModule. Finally it puts the editor in the TablessControl and adds a TabItem tagged "Standard", "InternalAD" or "InternalVci". The cast is the problem. The declared type of EditedModule is probably changing in the other files. An upcast to BaseModule would then stop compiling, or would hide the more specific type the editor now expects.

I could swap BaseModule for whatever the new declared type is. But the channel group properties probably already satisfy it, so the simplest and least coupled fix is to drop the cast and let the assignment take the property's own type. That way this file does not need to track further changes to it. Null channel groups behave the same either way, since casting null was a no-op. The early return and the tab tagging stay as they are. I still need to check other callers that assign EditedModule with a cast. A test should open each of the three tabs and confirm that the editor's EditedModule is the matching channel group and that the tab tags are unchanged.